The world boss window does not compile. Its calls to BattleManager.SetRepeat, StageManager.RefreshWorldBossInfo and UIManager.GetAtlas use named arguments (is_repeat, is_open, async) that do not match those methods' parameter names. The ranker grid has the same GetAtlas problem. The calls should build again and keep passing the same values, so the world boss screen behaves as before.

WorldBossWindow resets repeat with SetRepeat(is_repeat: false). When it is not requesting fresh info, it calls RefreshWorldBossInfo(is_open: true). It loads the boss thumbnail atlas with GetAtlas(..., async: true). C# resolves named arguments by parameter name, so these calls fail whenever the target signature calls the parameter something else. Going by the names I am switching to, the parameters are probably repeat, requestWorldBossTopRank and save.

The simplest fix is to rename each argument and keep every value as it is. Dropping the names and passing positionally would also compile, but it would lose the small hint at each call site about what a bare true or false means. Renaming the parameters in the shared managers would touch every other caller.

There is one thing I still need to check. The old names suggest a different meaning from the new ones. async is not the same idea as save, and is_open is not the same as requestWorldBossTopRank. I should confirm that passing true is still what each call intends, especially whether a top-rank request is wanted on the "show cached info" branch.

WorldBossRankerGrid has the same two GetAtlas calls and needs the same rename. The real check is that both files build and the world boss screen still shows the boss thumbnail and the ranker flags.